Code that creates or edits raw-material production records cannot fill in key fields on ProductRawMaterialMaster. The document number (PrmmNo), the raw material item key (RawMaterialItemID), the registering action code (AddActCode), the use/remove flags and the create/update audit fields are all read-only. New production-result and stock-movement work has to build these rows in code and save them, with the document number, item, action code and who/when stamped on them. Those fields need to be assignable, like the other entities this work touches, while their display names, join and defaults stay as they are.

Today ProductRawMaterialMaster declares PrmmNo, RawMaterialItemID, AddActCode, IsUse, IsRemove, CreateDate, CreateUser, UpdateDate and UpdateUser as get-only auto-properties. Nothing outside a constructor can give them a value, so code building a new row cannot stamp the document number or audit data, and cannot record which action code produced the row. The Item join matches RawMaterialItemID against ItemMaster.ItemID, so a row whose key cannot be set never resolves its item. The new ProductResultMaster and ShipmentOrderMaster use public setters throughout, and the outgoing-stock and pallet entities in MM are being opened the same way, so the registration code will create these entities with object initializers.

A constructor that takes all these values is an option, but it would break with the style of the surrounding entities. It would also get in the way of the data layer and of the DbValue defaulting. So I add public setters and leave the attributes, the doc comments and the ComCode join exactly as they are. The other properties on this class, such as the item code, dates, quantities and PrmmAttr01 to PrmmAttr05, still need a look to confirm they are already settable. I also have to find the callers that will now assign these fields and make sure the rule for generating PrmmNo lives in one place.

For edge cases, IsUse and IsRemove are nullable and carry DbValue defaults of 1 and 0 for new rows when null or empty. Leaving them unset should still give an active, not-removed row. CreateDate and UpdateDate are non-nullable DateTime, so a caller that forgets them gets the type's default value, and that is worth guarding against. A test should save a new row with PrmmNo, RawMaterialItemID, AddActCode and the audit fields set, then read it back and check that the values round-trip. It should also check that null IsUse and IsRemove come back as true and false.